When a session's redeemable played and won deltas are replaced by the machine meters, the whole reported balance is put into the redeemable part. Today this also happens when the session holds a promo-redeemable balance. That promo amount then gets silently moved into plain redeemable. Promo-redeemable funds must stay in their own part, so the replacement should happen only when no such balance exists.

Right now the "FIX Played & Won RE" branch runs when Balance.TotalNotRedeemable is zero and DeltaPlayedNr and DeltaWonNr are both zero. Inside it, DeltaPlayedRe is set from Input.Meters.PlayedAmount, and _balance_to_account.Redeemable is set to the full _balance. A new AccountBalance for _to_sec_balance is then built from that. The comment there already says this assumes the other balance parts are zero, but the condition only checks the non-redeemable part. Balance.PromoRedeemable is never looked at. A session with promo-redeemable credit can therefore enter the branch, and that credit gets folded into redeemable.

I want to add a Balance.PromoRedeemable == 0 check to the same condition, and not try to split _balance across the parts inside the branch. The block is meant to run only when nothing needs moving between parts, and a stricter guard keeps it that way. I am probably relying on TotalNotRedeemable plus PromoRedeemable covering every part besides redeemable, and that still needs a check on AccountBalance. I will also update both comments. Tests should cover a session with promo-redeemable balance, where the deltas and balance stay untouched, and a redeemable-only session, where the meters still replace the deltas.